The Android broadcast receiver that posts local notifications reads like scratch code. Its notification builder is called `test` and a second intent is called `intent2`, so a reader can't tell what either is for. Please give these locals names that say what they are, so the notification code is easier to follow and maintain. Notification behaviour must stay exactly the same.

The receiver pulls `message` and `title` from the incoming intent. It makes a bare `Intent` named `intent2` and wraps it in an immutable `PendingIntent`. When the SDK is 26 or higher, it gets a channel id. It then builds a `NotificationCompat.Builder` held in a variable named `test`. Later it sets the content intent on `test`, calls `Build()`, and posts the result through `NotificationManagerCompat` with id 0. Nothing here is broken. The only problem is that `test` and `intent2` hide what these objects are. I'll rename the builder to `builder`. I'll call the empty intent `fullScreenIntent`, since that looks like its purpose, though I should confirm against the rest of the method how its pending intent is actually used.

This is a rename only. I won't restructure the builder chain or touch the flags or notification id. Both variables are locals, so nothing outside this method can refer to them. The risk is missing a use inside the method body, mainly in the chained builder calls between building and `SetContentIntent`. I need to change every reference, or the build fails. A compile is the real check. After that, a quick manual trigger should show the same title, text and tap action as before.